The dialog back-stack name is typed as the same string literal in two places: once when a dialog is pushed, and again when it is popped in DismissDialog. If one copy is edited or mistyped, dismissal quietly stops finding the entry. Both places should use one shared name.

Right now the activity's dialog display method calls AddToBackStack with the literal "BaseDialogFragmentBackStackTag". DismissDialog calls PopBackStack with the same literal and the Inclusive flag. The only thing linking the two is a comment asking that the names match. Nothing enforces it, so a typo would compile fine and simply leave dialogs on screen. I'll refer to a single constant, BaseDialogFragment.BackStackTag, from both calls. Keeping it on the dialog fragment base type seems right, since that type owns the concept, and other code that pushes or pops dialogs can probably share it. That still needs a look across the project. I'll also update the explanatory comment so it names the constant.

Behaviour should stay the same as long as the constant keeps the current string value. Any saved back-stack state or other hard-coded uses of the literal elsewhere would otherwise stop matching. This sits alongside other small cleanups, such as dropping redundant casts and using BuildVersionCodes.N. A test should show a dialog and then dismiss it, and check that the back-stack entry is gone.